Cluster redirection sends clients to the wrong server. When the first server in a cluster is up, clients go to the second one, and its redirection count goes up. When only the second server is up, clients go to the first one. The fix should send each client to the server whose state was actually checked and found up.

In this fallback branch, the code first checks whether Servers[0] is up, meaning neither OffLine nor Failover. If so, it bumps Servers[1].ClientRedirectionCount and returns Servers[1].FQDN. The next branch checks Servers[1] but counts and returns Servers[0]. The indices are swapped between the condition and the body. The result is that a client can be redirected to a server that is down, and the usage counts that least-used selection relies on get skewed. The fix is to make each body use the same index its condition tested. Restructuring the whole selection is not needed, since the conditions themselves are right.

When both servers are up, the first branch now picks Servers[0]. The final else branch for when both are down is left as it is. A test should mark one server of a two-server cluster as OffLine or Failover, then assert that GetLeastUsedServerInCluster returns the other server's FQDN. It should also check that only that server's redirection count increases. The stub cluster at 127.0.0.2 and 127.0.0.3 with smart routing on probably suits this.